Several test classes each carry their own copy of the helper that runs an action on the UI thread. Some also copy a helper that waits for a page type. The copies have already drifted: failure messages differ. The helpers should live once in the shared harness, and every test file should use that single definition.

This test class defines a private static Ui that wraps Headless.RunOnUi, discarding a dummy return value. The other test classes for editing, creating, costs and the home list repeat that line. Several of them also repeat an On<T> helper that waits up to 20000 ms for a page type. In one copy the assertion message reports the current page, and in the others it does not. I am moving both helpers into AppHarness as public statics and keeping the more informative message. I am adding a using static directive for AppHarness in each test file, so call sites still read Ui(...) and On<T>() unchanged.

The alternative is a shared base class. These classes already implement IDisposable, and a static import avoids changing their inheritance. I must delete every local copy. Otherwise the class member shadows the imported one and the drift comes back. The existing tests, which call Ui and On<T>, should still pass. That is enough to check the behaviour is unchanged.